Several save methods for visit records first construct an empty VisitRecord and then overwrite it right away with the result of bSjfybjjzjl.GetModel. The same throwaway-allocation pattern appears elsewhere in the project for order records, DataTables and JObjects. It wastes an allocation and misleads readers into thinking the initial object matters. The code should declare each variable directly from the value it actually holds, with no change in behaviour.

In jzjlSave, SaveVisitFromPrenatalCheck and SaveVisitFromPostnatalFollowUp, each method declares jzjl as a new VisitRecord and then reassigns it from bSjfybjjzjl.GetModel. That first instance is never read, so it is dead code. The null check that follows already creates a fresh VisitRecord when GetModel finds nothing, so that branch is the real fallback. I'll merge declaration and assignment into one statement. I won't add a null-coalescing fallback inline, because the existing if (jzjl == null) block probably does more than allocate, and I want to keep it untouched.

The same cleanup applies in other places. The OrderRecord _yz lookup, the DataTable filled from DbHelper.Query, and the JObjects built with JObject.Parse in yzObjPub and in the 化验 and 影像 cases all get the same collapse. Behaviour should be identical, because the discarded constructors have no side effects that matter here. Testing can stay light. The three save methods should still return a new record when GetModel returns null, and should return the fetched record when it exists.